FreeTcpPort in the test networking helpers wraps its loop in a lock plus an infinite while with an early return, which is harder to read than it needs to be. I want it simplified, with the same guarantee: each call hands out a loopback TCP port not returned before.

Today FreeTcpPort takes a lock on handedOut and spins in a while(true). Each pass starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS picked from LocalEndpoint, stops the listener, and returns the port only if handedOut.Add accepts it. I can express that more directly as a do/while. The body gets a port, and the loop repeats while handedOut.Add(port) is false. The port is returned after the loop. Retrying on a duplicate and the listener start/stop sequence stay the same.

I also want to drop the explicit lock. That is only correct if Add on handedOut is atomic for concurrent callers on its own. So I need to check how handedOut is declared, since a concurrent set type is probably what lets the lock go. If it turns out to be a plain HashSet, the lock has to stay around the loop. A test should call FreeTcpPort repeatedly, including from parallel tasks, and assert that every returned port is distinct and nonzero.